Appointment reminders currently go out as an empty email or text whenever a recipient exists but no message body was produced for that channel. Patients should receive a reminder on a channel only when there is real content to deliver. Blank notifications confuse them and look unprofessional.

In the reminder loop, each appointment gets a fresh MailRequests built by CreateMailRequests. Today the code sends the EmailRequest whenever its Recipients count is above zero, and does the same for the SMSRequest. That check says nothing about whether a message was built. If CreateMailRequests adds a recipient but leaves HTMLMessageString null or empty, for example because no template or text exists for that channel, an empty message still goes out. I want each send to also require a non-empty HTMLMessageString for that request.

I am guarding at the call site rather than changing CreateMailRequests. The send decision already lives here, and the two channels must be judged separately. A missing SMS body must not block the email, and the reverse holds too. I use string.IsNullOrEmpty, so a body that is only whitespace would still be sent. I should check whether that case can happen. A test should build an appointment that has recipients but an empty body on one channel, and confirm that MailSender.SendMail is called only for the channel that has content.